When a file is deleted from a project in the main work area, its cell links (the detail records tied to that file's cells) are left behind. They should be removed along with the file so no orphaned links remain pointing at a file that no longer exists.

The delete handler, menuItemDeleteProject_Click, removes the tree node, deletes the file record and its content, and calls ProjectDetailBll.DeleteListByProject(proFile.Guid). That name suggests it matches on a project key rather than the file's ProjectFileGuid. If so, the file's detail rows survive the delete, though its exact filter still needs a look. I could change DeleteListByProject itself, but other callers may depend on its current meaning. It is safer here to select the details by ProjectFileGuid through GetModelList and delete each one by Id. Because the guid goes into a string filter, I double any single quotes in it first.

The test should create a detail row for the sheet file, with a cell position such as "Sheet1|B2". It should open the work area, select the file and invoke the delete handler. Then it asserts two things: GetModelByGuidAndProject returns null, and GetModelList for that ProjectFileGuid is empty.